The bubble shooting, parking, aim-line and pool-setup code in BubbleManager is hard to read. Locals have names that say nothing or mislead: vector31 and vector32 for the touch and shooter positions, isFinalParkingIndex for a state object, squares for a single cell, correctLine for one guide dot, effect2 for a pet object. There are also needless casts around pooled and shooter objects. I want these sections to read clearly while behaving exactly as they do now: same parking and docking, same trail cleanup, same aim clamping and same dot animation. That way later fixes to shooting logic are less error-prone.

The shot update calls IsFinalParkingIndex and stores the result in a local also called isFinalParkingIndex. Yet what comes back is a ParkingStateInfo carrying dx, dy, x, y and a final flag. Reading "isFinalParkingIndex.final" next to "isFinalParkingIndex.dx" makes it look like a boolean that somehow has coordinates. Naming the local parkingState fixes that without touching the method. In both docking branches, the one for current_game_addType 1 and the createMesh one, the cell returned by GetSquare lands in a variable called squares. It is a single GameObject, so it should be square.

ResetLineArrayPoint is the worst spot for clarity. The angle math subtracts vector32 from vector31, and you have to trace upward to learn which is the finger and which is the shooter. The guard "y at or above the shooter" and the Atan2 call read correctly only once the names are touchPosition and shooterPosition. The clamp to G.shootingMinAngle and 180 minus it stays exactly as it is. In the guide-dot loop, correctLine holds one dot from linearray, and the closure passes it to complete. Renaming it to dot also makes the special last-dot call with 19 easier to follow. The pool-fill loop that instantiates SavaAnimation_dogbone into top_nume uses effect2; calling it pet matches what it is.

Beyond names, two spots carry casts that add noise. ballPool.Despawn is handed ((Component)ballPool).transform in both trail-cleanup sites. I'll use ballPool.transform directly. This is probably equivalent, but I need to check that ballPool's declared type doesn't hide transform with its own member, because then the cast would actually choose a different property. The else-if on (bool)_shooter can use the implicit Unity object truthiness, which is the same conversion, so a destroyed shooter still reads false.

The comment in the setup routine points readers to a specific file for initShotData. That location can drift, and the method name already says where to look, so I'll drop the file reference and keep the description. The same cleanup applies in the background loader. There, newbar1 becomes background across all four type_id branches and the redundant GameObject cast on Instantiate goes away. The bound-rect height uses Mathf.Sqrt(3f) in place of casting an int, and drops the float cast on G.radius. That is arithmetically the same provided G.radius is already a float, which I should confirm.

I considered pulling the four near-identical background branches, or the two trail-despawn blocks, into helpers. But that changes structure, and the comments explicitly note that the second trail cleanup exists because the occupied-cell branch returns early. A rename-only pass keeps the control flow identical and the review trivial. Consolidation can be its own change.

Since nothing here should alter behaviour, a test should pin down the observable results. With a fixed aim, a shot should park at the same grid position. In add-type 1 and in the createMesh mode, a shot should dock into the same cell and the same boxGrid slot. The trail effect should return to the pool in both the early-return and normal paths. The aim angle should still clamp at the minimum when the finger is far to one side and not update when the finger is below the shooter. The guide dots should animate as before. A compile check alone does not confirm the ballPool.transform resolution.